The packet validation routine returns bare numeric codes (131, 129, 130) for too-short data, bad header checksum and bad extended checksum. Nobody reading or calling it can tell what each number means without hunting elsewhere. The failures should be reported through the project's named result codes so callers and maintainers can recognize each condition, while the numbers callers get back stay the same.

Right now the validator returns 131 when the buffer is null, when a standard packet is shorter than 20 bytes, when the first byte is neither 2 nor 160, and when an extended buffer is shorter than pacote.ExDatalen. It returns 129 when the byte-truncated sum of the first 18 bytes differs from dados[18], and 130 when the extended sum doesn't match pacote.ExCheckSum. On success it returns 0. The other file already moves its 147 returns to RESULTADO.FALHACOLETA_FALHAARQUIVO. So I'll map these to RESULTADO.PROTOCOLO_TAMDADOSINVALIDO, RESULTADO.PROTOCOLO_CHECKSUMCABECALHOINVALIDO and RESULTADO.PROTOCOLO_CHECKSUMINVALIDO rather than inventing a local enum. I'll leave the success value at 0.

One oddity is that a wrong start byte reports the size-invalid code. I'm keeping that mapping so behaviour doesn't change. I still need to check that those RESULTADO members carry exactly 131, 129 and 130 and that the return type accepts them. A test should feed a null buffer, a short buffer, a bad start byte, a corrupted dados[18] and a bad extended checksum, and assert the same numeric results as before.